The generated Java client fails to compile when an operation has optional query parameters, because `java.util.Optional` is used but never imported. Method names should also come from the operation id. The templated signature writer needs to derive the same default method name the client class generator uses, so that signature and body agree.

Right now `GenerateMethodName` builds the default name by passing `operation.GetName()` to `CreatePascalCaseMethodName`. The operation model I am working with exposes `GetOperationId()` and, as far as I can tell, no `GetName()`. So I switch to the operation id, which is also the parameter name `CreatePascalCaseMethodName` already takes. The new templated signature writer falls back to the same PascalCase name when the `JavaMethodName` extension is missing. Rather than copying that logic, I make `CreatePascalCaseMethodName` internal so both paths share one rule and cannot drift.

For imports, optional query parameters are passed through `Optional.ofNullable`. I add `java.util.Optional` to the file scope only when some operation in `operationList` has a query parameter where `IsRequired()` is false. Required query parameters, and path or header parameters, should not trigger the import, so it never appears unused. A test should check both cases: the import is present with one optional query parameter, and absent when all query parameters are required. It should also check that a null or empty operation id still goes through the existing empty-id branch.